Code that builds run record entries does not compile against the `RunRecordEntry` constructor. Those calls use different argument names and leave out the XP, multiplier and bonus values. The constructor should accept these calls as written, so text-only entries need no placeholder numbers.

Today `RunRecordEntry` takes `text`, `xp`, `mult` and `newBonus` as required parameters. Only `lightbulb`, `outcomes`, `id` and `theme` are optional. Callers elsewhere in the project probably pass named arguments `ObjectiveString`, `Rep`, `Mul`, `Theme` and `themeType`, and often skip the numbers. I'll rename the parameters to match those calls and give `Rep`, `Mul` and `newBonus` defaults of zero. The alternative is rewriting every call site, which touches much more code. This fits the nearby renames to `CombatStates.None` and `CurrentAttack.name`. Calls that pass arguments by position are unaffected because the parameter order and field assignments stay the same.

One oddity: the parameter named `Theme` fills `id`, and `themeType` fills the `theme` field. The name `Theme` is unclear, but it has to match the callers. I'll check that the doc comment still reads correctly, since `id` still defaults to -1. I should also grep for any named calls that still use `text:`, `xp:`, `mult:` or `id:`, because those would break.

A test should build an entry from only a type and a string, and check that xp is 0, mult is 0, newBonus is 0, id is -1 and theme is `RunRecordTheme.None`. A second test should confirm that `Theme:` lands in `id` and `themeType:` lands in `theme`.